The settings class keeps a static instance count and a single static registry key that every instance shares. Instances are created on any thread, while the finalizer runs on the finalizer thread, and nothing coordinates the two. Two threads can both run the first-time registry setup, and a finalizer can close the shared key while a constructor is opening or using it. I want construction and finalization to be thread-safe: the first-time setup should happen once, the count should stay accurate, and the key should never be closed underneath a new instance.

Today the constructor increments m_Instances and, if m_SettingsRegistryKey is null, opens the application settings key under the current user. It looks up the subkey name stored under the entry assembly's path, generating and recording a new one if none exists. It then replaces the static field with that subkey and calls CreateDefaultEntries. The finalizer decrements m_Instances and, when the count reaches zero and the key is non-null, closes the key and sets the field back to null so a later constructor can reopen it.

None of this is atomic. The increment and decrement are plain read-modify-write operations on a static int, so a constructor and a finalizer running at the same time can lose an update. The null check on m_SettingsRegistryKey is a check-then-act. Two constructors can both see null and both run the setup. On a first run that can generate two different IDs for the same path, with the second SetValue overwriting the first, and one of the opened keys is simply dropped. Worse, because the field is assigned to the parent key partway through setup, a second thread can see it non-null and skip setup while it still points at the parent. The finalizer can also see the count reach zero and close the key while a constructor on another thread has just incremented the count or is in the middle of setup.

The count and the key have to move together, so I'll guard both with one static lock that the constructor and the finalizer both take. Interlocked on the counter alone would not cover the null check, the multi-step assignment, or the close-and-null in the finalizer. I'll use a private static readonly object as the monitor rather than locking on the type, so outside code cannot contend on it. The whole constructor body goes inside the lock, including the increment. That keeps the existing behaviour where the count goes up even when setup fails, and the existing try/catch stays outside, so the lock is released before any error handling runs. The finalizer body is wrapped the same way.

Holding the lock during registry I/O and CreateDefaultEntries means other constructors and the finalizer thread wait during first-time setup. That only happens when the key is null, so I think it is acceptable. Monitor locks are re-entrant, so if CreateDefaultEntries ever builds another instance on the same thread, it will not deadlock. A finalizer blocking briefly on the lock is also fine, because the constructor never waits on finalization.

Other members of the class that read or write through m_SettingsRegistryKey probably still touch it without this lock. They still need a look to decide whether the finalizer's close can race with them. That is a separate concern from making construction and finalization consistent with each other, and it is the thing I'm fixing now.

A test should construct many instances in parallel on a fresh settings location. It should then check that exactly one mapping value exists for the entry path and that only one subkey was created. A second test should repeatedly create and drop instances while forcing GC.Collect and WaitForPendingFinalizers on another thread. It should assert that constructors never hit a closed key and that the key reopens cleanly once the count has returned to zero.